Starting a flat test port power cal never completes properly. The power-meter calibration objects are only created for linear power cals, so the flat test port cal has nothing to measure with. It should run through with the power sensor and store per-frequency offsets from the target power.

In the user-cal branch, the code sets the system state to USER_CAL and chooses DSPStartFunction as the start flag. Before that flag goes out, it creates the power-meter calibration objects for the linear power, ALC and LO functions, but only when calType is LinearPowerCal. A calType of Flat_Test_Port falls past that check, so no meter object exists and the flat cal has no way to read the sensor. The flat test port cal needs the same per-function objects, so the fix I want is to widen the condition to take Flat_Test_Port as well. That is smaller than copying the function switch into a second branch. Any other function value still creates nothing, and the comment should say that for both power cal types.

The flat cal might need its own objects rather than the linear ones. Whatever those objects feed should probably be checked too, since other files change as well. A test on the Krakatoa model should perform the flat cal on Port1 and wait for a Complete status. It should check that CalExist is true and the system is back in MEAS. Each stored offset should equal TargetPower minus the meter reading at that frequency, with one fewer offset than the frequency list has entries.